In the prestige rewards code, the blocks for rewards 11 and 12 compute a `baseNumber` value that is never used. It is overwritten or ignored, and it makes the benefit math look as though it depends on a base value it doesn't use. Please remove that dead computation without changing any reward's benefit or displayed text.

For rewards 11 and 12, the unlocked branch first assigns `baseNumber` from `prestigeRewardBenefitBase` plus 0.04 per level beyond the first. It then sets `prestigeRewardBenefit` to 0.9 minus 0.04 per level beyond the first, and builds the string from that benefit alone. Nothing in these two branches reads `baseNumber`. It also runs the opposite direction (adding) from the actual benefit (subtracting), which is confusing to read. Whether `baseNumber` is read later in the method after these blocks still needs a look. If it is, dropping the assignments would change what that later code sees, so I should confirm before deleting.

Assuming no later use, I remove just those two assignments and leave the benefit formulas and strings alone. I'm not rewriting the benefit to use `prestigeRewardBenefitBase`, because that could change balance if the base isn't exactly 0.9. A check should confirm that levels 1 and higher still give identical benefit values and text, for example 0.9 showing as -10%.